The package search list misbehaves around deleting and paging. Deleting with no internet, or cancelling the confirmation, can dispose a cancellation source that belongs to a request still running. After a row is deleted, "load more" skips a record. If the user edits the search box without searching again, "load more" quietly switches to the new filter. A failed "load more" still advances the offset, so a whole page goes missing on the next try. Paging should stay consistent with the server and with the last search the user actually ran.

Right now `Delete` and `LoadCollection` share one `_cancelTokenSource` field. Each assigns a new source to it, passes its token to the API call, and disposes the field in `finally`. In `Delete`, the `finally` also runs when the internet check returns early or the user declines the dialog. The existing comment admits it then disposes whatever source was created last, possibly one from an earlier request. Because the field is shared and both methods are `async void`, a load started while a delete is in flight, or the other way round, can overwrite the field. One call's `finally` then disposes the other call's live source, and the other call loses its own.

The fix I want is to give each call its own local source. In `Delete` I declare a nullable local before the `try`, create it only on the OK path, and dispose it with a null-conditional call in `finally`, so the early exits dispose nothing. `LoadCollection` always creates its source at the top, so a plain local is enough there. I could instead guard the shared field with a null check or cancel the previous source first, but that still ties unrelated requests together. A local source matches the actual lifetime of each request. The field may still be used elsewhere in the class or its base, and I still need to check that before deciding whether it can go.

Paging uses `OffSetStatus`, which `LoadMore` increases by `_variableService.LimitItem`. Once a row is removed locally, the server's list has one record fewer. The next page starting at the old offset would skip the first record that moved up. Decrementing `OffSetStatus` right after `Collection.Remove(entity)` keeps the offset matching what the server now has. This happens only on the success path, after the `isSuccess` check, so a failed delete leaves the offset alone. When `OffSetStatus` is 0, because no "load more" has happened, the decrement takes it negative. I need to check how the API treats a negative offset. Still, the offset plus the page size keeps tracking the rows already shown.

`LoadMore` builds its filter from `SearhText`, which is bound to the text box. So typing without pressing search changes the filter partway through a listing. I'll store the text used by the last executed search in a private `_activeSearchText`. I set it in the search command after its empty check, and clear it in `Reload` and in the navigation reset, both of which load the unfiltered first page. `LoadMore` then filters on that stored value. It still trims, upper-cases and URL-encodes the same way, so equal inputs still send the same filter.

For a failed append, `LoadMore` has already added a page to `OffSetStatus` before `LoadCollection` runs. In the `catch` of `LoadCollection`, when `clearBeforeLoading` is false, I subtract `LimitItem` back off, so a retry asks for the same page. Every call with `clearBeforeLoading` true sets the offset to 0 first, so there's nothing to undo for those. The subtraction reads `_variableService.LimitItem`, the same value `LoadMore` added.

Tests should cover several cases. Declining the delete dialog must not dispose a source that an in-flight load is still using. A successful delete followed by "load more" must request an offset one less than before. A failed delete must leave the offset unchanged. Editing the search box and then loading more must keep the previous filter. After `Reload`, "load more" must be unfiltered. A failing "load more" must leave `OffSetStatus` where it was before the call.